The brush-size option button scripts are confusing to read and easy to break. In the solo version, the smallest size constant is named as if it were the second player's brush size, which collides in meaning with the shared setting of the same name. Its switch statements also mix raw float literals like 0.5f and 1f with named constants. The networked version has the same misnamed constant. I want the size values named consistently as a graded set, and used everywhere those values are compared or passed. Nothing players see should change.

The solo brush-size button script declares five float constants for the sizes, but they are not named alike. Four of them follow a size-grade pattern: BRUSHSIZE_M at 0.75f, BRUSHSIZE_L at 1f, BRUSHSIZE_2L at 1.25f and BRUSHSIZE_3L at 1.5f. The smallest, 0.5f, is called BrushSize_2P. That name is the same as the VariableScripts.BrushSize_2P field the script switches on, and it reads as "player two's brush size" when it really means "small". Someone scanning the code could easily think the constant and the field are linked.

The switches make the mess worse. In the startup code, the switches on VariableScripts.BrushSize_1P and VariableScripts.BrushSize_2P use literal case labels for every size. In the calls, the small and L sizes are passed as bare 0.5f and 1f, while M, 2L and 3L are passed as named constants. BtnImageChange also switches on raw literals from 0.5f to 1.5f. The misnamed constant ends up unused in the lines I can see, and the values exist both as constants and as scattered literals. If a size is ever retuned, a literal can be missed and its case silently stops matching.

My fix is to rename the small constant to BRUSHSIZE_S and use the five constants as both case labels and arguments throughout. C# accepts float consts as case labels, and these have the same values as the old literals, so every comparison behaves as before. I considered switching from floats to an index or enum, since the buttons map to positions 0 to 4 in btnImageList. That would touch VariableScripts and whatever stores and syncs the sizes, so it is out of scope for what should be a behavior-neutral cleanup. Here I only want the names to read correctly.

The networked BrushSizeOptionBtn script has the same BrushSize_2P = 0.50f constant. There it really is used as a case label and as an argument in the switches on VariableScripts.BrushSize_1P and BrushSize_2P, and in its own BtnImageChange. It needs the same rename in every spot, or it will not compile. I'll search the project for other references to the const name, as distinct from VariableScripts.BrushSize_2P. Both consts are private, so any other users are probably limited to these two files. I have to be careful that the rename never touches VariableScripts.BrushSize_2P itself, because that is the real per-player setting.

There is one edge case to note. Float switch matching is exact, so a stored size that is not one of the five values (for example, one produced by arithmetic) matches no case and leaves the buttons unhighlighted. That is true before and after this change, since the values do not move. Also, the renamed case labels must stay distinct, or the compiler rejects duplicate labels. The values 0.5, 0.75, 1, 1.25 and 1.5 are all distinct.

For testing, a check should set each of the five sizes on VariableScripts.BrushSize_1P and BrushSize_2P, run the init path, and confirm that the matching button index gets color_F and the others get offColor, for both the first player and the second. It should also pin down that BtnImageChange called with each constant gives the same highlighting as before. That confirms the rename left behavior unchanged in both the solo and networked scripts.